The SDK's DocumentGroupIdentityCollection still refers to the server core model under the old Server.Core namespace, and it declares its contract namespace through the shared V1 constant. The core model now sits under DalsaTix.Core, so this collection has to target it. It must also serialize under the SDK's own contract namespace, the same as its sibling document group types.

DocumentGroupIdentityCollection derives from BaseCollection, pairing the SDK DocumentGroupIdentity with Server.Core.Model.Capture.DocumentGroupIdentity. It takes its CollectionDataContract namespace from Constants.Namespaces.NamespaceAgilityServicesV1. DocumentGroupIdentity itself now converts to and from DalsaTix.Core.Model.Capture.DocumentGroupIdentity. That means the collection's second generic argument has to match, or the BaseCollection conversion constraint won't line up with the item's ICoreModelConvertible. I'm switching it to the DalsaTix type. I'm also setting the contract namespace to the literal SDK namespace string so the collection, its items and the DocumentGroup and DocumentGroupSummary collections all serialize under one namespace.

Sharing a constant would be tidier than repeating the literal. But the sibling DocumentGroup and DocumentGroupSummary types are taking the literal string, so I'm following them for consistency. The Name constant stays as it is. The rest of this class's code probably still needs a look for remaining Server.Core references. A test should round-trip a collection through DataContractSerializer, check the element namespace, and check that ConvertToCoreModel returns DalsaTix core identities.